The cover point health script is noisy. It has a redundant cast of `this` when it assigns the static `@delegate`. It stores Instantiate results in locals that nothing reads, and it builds the iTween hash from a verbose object array. We want this cleaned up without changing gameplay, so the file reads like the other scripts being tidied the same way and warnings about unused locals go away.

In Awake, `@delegate` is assigned `(EnemyCoverPointHealth)this`, and that cast does nothing. In the damage method, every hit instantiates `smokeEffect` at the cover point's position and casts the result to Transform into `instantiateEffect`. Depending on whether health has dropped to zero or below, it then instantiates `hitEffect` at `hit.point` into `instantiateHitEffect` or `instantiateHitEffect2`. None of those locals is ever read. The fatal branch also calls `iTween.ShakePosition` with a hash built from an explicit `new object[]` spread over several lines. I'll drop the cast, call Instantiate for its side effect only, and pass the key/value pairs to `iTween.Hash` directly. That matches how PlayerCoverPointHealth already calls it, and that file gets the same unused-local cleanup.

Behaviour has to stay identical. The same prefabs spawn at the same positions and rotations, in the same order. The shake keeps amount (0.08, 0.05, 0) and time 0.05. The `health <= 0` check and the Destroy still run only on the fatal hit. Removing the `(Transform)` cast also removes a possible invalid cast, but the prefab fields are probably Transforms, so nothing should change. Sibling scripts such as RotateLaser and EnemyManager get the same kind of tidy-up. A test should confirm that a non-fatal hit spawns one smoke and one hit effect, and that a fatal hit also shakes the camera and destroys the object.